The build reports warnings in the runtime's error-reporting paths: two catch blocks declare an InvalidOperationException variable that is never used. These warnings clutter the output and hide real ones. The code should compile cleanly, with no change to behaviour.

When the robot fails to start, or fails in an action, the runtime shows a MessageBox. The box shows an error message, with the entry assembly's file name in its title. Each call is wrapped in a try that catches System.InvalidOperationException and does nothing with it. That exception probably comes up when no UI can be shown, for example in a non-interactive session. Both handlers bind the exception to `ex` but never read it, so the compiler warns that the variable is declared but never used.

I'll drop the variable name and keep the exception type in both catch clauses. The filter stays exactly the same, and the empty handler bodies stay as they are. I could add a pragma to suppress the warning, or log the exception, but suppressing hides the warning without fixing it, and logging changes behaviour. No test is really needed. A clean build with no unused-variable warnings in these spots is the check.